The animal state scripts, including the giraffe's, are cluttered with casts that restate types: evolveLevel and level are cast to int before indexing, speed and realSpeed entries to float, gold entries to int, and string literals such as "m/s" and "Gold" get ToString called on them. This noise makes the speed and popup logic hard to read and hides what types the tables really hold. Please clean these expressions up in the giraffe script and its sibling scripts (bird, elephant, cheetah, firefly, cow) without changing any displayed label text or computed speed.

Right now GiraffeGradeUpdate builds the before and after evolve labels from sums like realSpeed[9] plus evolveRealSpeed[evolveLevel], and gold[9] plus evolveGold[evolveLevel], with every operand and index wrapped in a cast and "m/s".ToString() or "Gold".ToString() appended. The speed calculation near legend_block_speed does the same thing with speed[level] and evolveSpeed[evolveLevel]. Calling ToString on a string literal does nothing, and the casts only make sense if the fields are not already the target types. My working assumption is that level and evolveLevel are ints and that the speed tables hold floats while gold holds ints, so dropping the casts leaves the arithmetic and the resulting text as they are. I still need to confirm those declarations before I rely on it.

That check matters most for gold. If gold or evolveGold were floats, removing the int casts would change the label from a whole number to something like a fractional value. The same applies to Cow's persent and evolvePersent. I could keep casts "just in case", but that defeats the cleanup. The better approach is to trust the declared types and verify them once. I won't touch the evolveLevel < 3 guard or the Destroy branch; the only change there is how the index is written.

The same pattern appears in CBirdState, CElephantState, CheethaCtrl, FireflyCtrl and CowCtrl, so I'll clean all of them together to keep the scripts consistent, including the local variables such as num, type and agg. A test should pin the exact label strings at evolveLevel 0 and 2, plus the computed speed with legend_count at 1 and without it, so any type mismatch would show up as a changed value.